The KML import code needs more vocabulary than its internal enums offer. The field kinds stop at timestamp, so style and extended attributes have no name. The dataset flags lack multipatch and common geometry groupings, and the render modes are incomplete. Callers need these values to compile and import richer KML.

Today the field-kind enum ends at Timestamp = 12. This is probably KmlField, since the importer filters common attributes by KmlField.Name. It has no kinds for color, width, fill, label, extended data or untagged values. The [Flags] dataset enum tops out at All = 31 and has no multipatch bit. The internal RenderMode stops at Text = 5. I add the new values after the existing ones and never renumber, so anything persisted or compared numerically keeps its meaning. Field kinds continue from 13 and render modes from 6.

For the flags, I define named groupings (points, polylines, polygons, lines-and-polygons) as ORs of existing members rather than new bits. Elevated is an alias of the geometry set. Multipatch gets the next free bit, 32, so it stays distinct. All remains 31 and therefore excludes Multipatch. Callers that test against All still need a look. A test should pin down the new numeric values and check that each grouping contains exactly its intended flags.